When a Lightspeed Retail account has exactly one shop, one employee, or a manufacturer query that matches a single record, the API returns that record as a single object instead of a one-element list. Our client's Shops, Employees and Manufacturers calls then fail to read the response or lose the record. Single-shop accounts are common, so this breaks basic syncing. These calls should return a list containing that one record, the same way the Items call already copes with this case.

Today Shops and the employee call issue one request and deserialize straight into ShopResponse or EmployeeResponse, then return the list property. The manufacturer loop pages by manufacturerID offset, deserializing each page into ManufacturerResponse and stopping when Attributes.count is 0. All three assume the payload's Shop/Employee/Manufacturer field is an array. Lightspeed sends a bare object when the count is 1, so that assumption breaks for single-record responses.

Items probably already handles this with ReadAttributes and UnwrapOne, so I'll follow that pattern rather than write a custom converter that accepts either shape. The code already has these helpers and the response classes can stay as they are. For each call I first deserialize just the attributes with ReadAttributes. If count is 1, I return or add UnwrapOne of the right type. Otherwise the existing path runs unchanged. In the manufacturer loop, a count of 1 means this page holds only one manufacturer and nothing follows it, so I add it and exit the while. That also keeps remain and offset from being updated from a response that no longer fits ManufacturerResponse. I'll add a comment there pointing at Items and Shops so the reason for the extra parse is clear.

The cost is parsing each response twice, which is fine at these sizes. I should check whether other list calls in the client have the same issue. I also need to confirm that UnwrapOne's property lookup matches the Shop, Employee and Manufacturer keys. Tests should feed a count-1 payload with a bare object and expect a one-item list. They should also cover a multi-record payload, and a paged manufacturer sequence whose last page holds exactly one record, which must still be included.